When an invoice line is converted to another unit and the line's conversion factor is zero, computing the converted local price divides by zero and throws, which aborts the conversion. Such lines should convert without an exception, while positive and negative factors keep working as now.

Right now the converted local price branches on whether the factor read from row1 via d.dv(-2038221411) is greater than zero. If it is, the price is multiplied by the factor. Otherwise the price is divided by the factor's absolute value. A zero factor lands in the divide branch, and Decimal division by zero throws. The comment's examples still hold: 5 with factor 4 gives 20, and 5 with factor -4 gives 1.25. Only zero is mishandled. So I am flipping the test to check for less than zero and divide only in that case. Every other value, zero included, goes through multiplication, so a zero factor gives a zero price instead of throwing.

I prefer this to a separate zero guard because it keeps the expression a single ternary, and the rounding to LCPriceDecimals with AwayFromZero stays the same. The foreign price is still derived by dividing by ExchangeRate, which I am not touching. The quantity conversion nearby probably branches on the same factor, so it still needs a look for the same zero case. Tests should cover factor 4, factor -4, and factor 0 with no exception.